The conversion note and the rounding debug message in the Klarna payment manager are built from resource constants with misleading names. Start holds " to ", Middle holds " at rate ", RateSuffix holds " for market ", and DebugClosing holds "." yet ends the customer-facing conversion note. Anyone reading or editing these messages has to look up each constant to know what it says. Rename the constants so each name reflects its text, with no change to the output.

Right now the conversion note is put together as PriceNote, the order total in TotalFormat, then Start, the formatted minor amount, Middle, the rate in RateFormat, RateSuffix, the market country, and finally DebugClosing. The rounding debug log also reuses Start and DebugClosing after the label and rounding amount. The names describe where each piece sits in one message, not what it contains. That is wrong once they are shared. DebugClosing ends a note that is not a debug message, and Start is not at the start of anything.

I'll rename them by content: Start becomes To, Middle becomes AtRate, RateSuffix becomes ForMarket, and DebugClosing becomes FullStop. The values stay the same, so the final strings do not change. I considered adding separate constants for the debug log so it stops borrowing from the note. That would duplicate identical text for no benefit. Content-based names make the sharing honest instead. DebugStart, DebugMiddle and the Warning* constants are each used in one message, so I'm leaving them alone.

The constants live in KlarnaDefaults.Resources, so they have to be renamed there together with both uses in the manager. Other references to the old names probably exist elsewhere in the plugin and still need a search, because any leftover use will fail to compile. A test should pin the exact conversion note text, for example "Converted 10.00 to … at rate … for market XX.", and the rounding debug message, so any later rename cannot change the output.